Texture format and pitch names are inconsistent across the texture code. Depending on the file, the same format is called Dxt1 or Bc1, A8R8G8B8 or Bgra8, and L8 or Gray8. The pitch result is read through Bytes, Stride, Length, surfaceBytes or bytesPerRow. This is confusing, and it probably keeps the project from building as a whole.

I want one naming scheme everywhere: DXGI-style format names (Bc1–Bc7, B8G8R8A8, B8G8R8X8, R8G8B8A8, B5G5R5A1, A8, L8) and Pitch/SlicePitch for the pitch result. DDS reading and writing must behave exactly as before.

The DDS code names the uncompressed formats in Direct3D 9 style: A8R8G8B8, X8R8G8B8, A8B8G8R8 and A1R5G5B5. Its block formats are already Bc1 through Bc7. The surrounding readers disagree with this. The YTD reader and builder use Dxt1/Dxt3/Dxt5/Ati1/Ati2, and the GTA IV reader uses Bgra8, Bgrx8, Bgr5A1 and Gray8. Each caller also reads the pitch result under a different member name. The DDS code uses Bytes and Stride, and elsewhere it is Length, surfaceBytes or bytesPerRow. One enum and one pitch type cannot satisfy all of these at once, so I am settling on a single vocabulary and moving every caller to it.

I am choosing DXGI names because the DDS code already maps DXGI numbers in FromDxgi, and the names line up with those numbers. Code 87 is B8G8R8A8, 88 is B8G8R8X8, 28 and 29 are R8G8B8A8, and 86 is B5G5R5A1. D3D9 names read channels from the high bit down, while DXGI names read bytes in memory order. So A8R8G8B8 becomes B8G8R8A8, X8R8G8B8 becomes B8G8R8X8, A8B8G8R8 becomes R8G8B8A8, and A1R5G5B5 becomes B5G5R5A1. These are the same layouts under the names the DX10 header uses. I could keep the old members as aliases, but then every file could still pick its favourite spelling and the split would come back. For the pitch, SlicePitch (the whole surface) and Pitch (one row) match what the DDS header stores.

This is a rename only. The legacy pixel-format detection keeps the same mask tests: 0x7C00 with alpha 0x8000 at 16 bits, 0x00FF0000 red with or without an alpha mask at 32 bits, and 0x000000FF red at 32 bits. Each test simply returns the renamed member. The writer's bitmask table keeps identical flags, bit counts and masks. Offset 20 still gets the whole surface size for block-compressed formats and the row pitch otherwise. In the reader, sizeOf becomes SlicePitch. The size estimate keeps its shape: the row pitch at the full width with height 1, times height, divided by four for block formats. That division is right because a block row covers four texel rows. The existing comment about undercounting small mips still holds.

There is one trap in the mapping. X8R8G8B8 is distinguished from A8R8G8B8 only by mask3 == 0, and that must become B8G8R8X8 rather than B8G8R8A8. The writer must still emit no alpha flag and a zero alpha mask for it. R8G8B8A8 must keep red at 0x000000FF. Mixing it up with B8G8R8A8 would silently swap red and blue without breaking anything that checks sizes.

Outside this file, every reference to the old names has to move as well. In the YTD reader, the Format and EnhancedFormatOf mappings need updating, and the length sum needs the new pitch member. The builder's GameFormat mapping needs the same treatment. In the GTA IV reader, the Format mapping and mip length change, and so does the capacity sum in the codec. The codec's CanDecode also refers to an ASTC member that I do not intend to keep, so it should only exclude Bc7. I should search for any remaining old spellings, including in tests and UI code, because they will show up as build errors.

Tests should pin down the mapping, not just compilation. For each uncompressed format, writing a small texture and reading it back should return the same format. The bitmasks in the header should equal the table values. FromDxgi codes 87, 88, 28 and 86 should map to the expected members. Offset 20 should hold the surface size for a Bc1 texture and the row pitch for a B8G8R8A8 texture. Payload length across mips should equal the sum of SlicePitch values.